The Solberen channel pages look up their sister channels by title to decide which buttons to show. The lists holding those lookups carry names that do not match what they hold. Depending on the page they are called vale2/vale3, AS1–AS5, Solberen3Url or Solberen1Sch. On one page AS1 holds "Solberen 3" and AS2 holds "Solberen 1", which invites mistakes. Some page constructors also take a parameter called SolberenThreeUrl even though they open a different channel. I want each name to say plainly which channel it refers to, with no change in behaviour, so the pages are easier to read and maintain.

In this page, the button block filters SolberenStreams.SolberenStreamsList by exact, case-sensitive title for "Solberen 2" through "Solberen 6". Each BtnSolberenN is made visible only when the matching list has at least one entry, and hidden otherwise. The logic is fine. The names are the problem: the lists are called vale2 to vale6, which says nothing about Solberen, and the sibling pages each use a different scheme. The worst case is the AS lists, whose numbers don't all match the channels they hold, so a comment had to explain the mapping. A reader pairing a list with the wrong button would be an easy error.

I'll rename the locals to Solberen2 through Solberen6. Each name then matches its title string and its BtnSolberenN, and needs no explanation. I considered folding the repeated if/else into a loop or a single title-to-button helper. I'm keeping this to a pure rename so the behaviour plainly can't shift and the change is easy to review. The same rename goes into the sibling pages, where the AS, Url and Sch names become SolberenN. The constructor parameters that misleadingly say SolberenThreeUrl become SolberenFourUrl and SolberenSixUrl, matching the pages they open. The AS comment explaining the odd mapping then becomes obsolete and should be trimmed.

Edge cases stay exactly as before: titles are still compared with ==, so case or spacing differences still hide a button. The main thing to check is that each renamed list still feeds the same button it did before, especially on the former AS page, and that the rest of each file compiles with no leftover references. A test, if any, would pin that each BtnSolberenN's IsVisible follows whether a stream titled "Solberen N" is present.